Easter Sunday, and every holiday computed from it, comes out on the wrong date for some years, and possibly differently depending on the machine's regional settings. The holiday calculation must give the correct Easter date for any year, regardless of locale.

The Easter calculation follows the Gauss formula. It needs whole-number parts of quotients, namely the century `_Year / 100`, `_Year / 400`, and the correction term `(8k + 13) / 25`. The current code wraps these quotients in `Val`. `Val` does not truncate: given a Double it returns the number unchanged rather than parsing it as text, so the fractional part survives. When the fraction survives, `M` and the intermediate `d` are off. Assigning to `Integer` then rounds rather than floors, which shifts the result further. The cause is using a string-parsing function to mean "integer part".

I use `Int`, which floors numerically, keeping the expressions' shape. For positive years floor equals truncation, so the `\` operator would also work. `Int` is the smallest change that keeps the formula readable next to its description.

Tests should check known Easter dates, such as 2019 (21 April), 2024 (31 March) and 2025 (20 April). They should also cover century years like 2000 and 2100, where the `/100` and `/400` terms matter, and run under a culture that uses a decimal comma. Other `Val` uses in this class probably deserve a look too.